In the data-access methods that read the syuan data and build the getuan grid (GetSyuanDateOfAll, GetSyuanDateOfMonth, GetGridDataOfGetuan), the local variable that counts lock-retry attempts is named `sleep`. It sits right beside `sleeptime`, so a reader can easily take it for a duration instead of a counter. I'd like the naming made clear so the lock-retry logic reads correctly and is less likely to be misused in future edits. Runtime behaviour must stay exactly as it is.

Each of the three methods declares two integers at the top, `sleep` and `sleeptime`, both starting at 0. When a caught exception has a NativeError equal to LOCK_ERROR_CODE, the method calls Util.ShareLockAndThreadSleep, passing both by ref, and continues the loop if that returns true. The first argument is probably the number of attempts so far, and the helper likely compares it against a limit. The second is the wait length. Calling the first one `sleep` hides that purpose and invites confusion with `sleeptime`. I should confirm the counter role in ShareLockAndThreadSleep's signature before settling on the name.

The fix is a purely local rename to `retryCount` in all three methods, so the pattern stays the same everywhere. I'm not touching the helper's signature or parameter names. Other callers may depend on it, and ref passing goes by position, not name, so the call sites work regardless. I'm also leaving `sleeptime` as it is. Its name already fits, and changing it would widen the edit without making anything clearer.

Each method needs its declaration and its single use in the lock branch updated together, or it won't compile. Any leftover `sleep` references elsewhere in these method bodies would also break the build, and that makes them easy to find. Because the variable is scoped to each method, there is no risk of clashing with the other two methods. It's still worth a quick search of the rest of the file for other methods using the same pattern that might deserve the same rename. A test doesn't need to cover anything new. The existing lock-retry behaviour should stay the same: a lock error retries through the helper while it returns true, and other failures are handled as before.